The field results summary form should list every field result, not just those for one sample. Its header should show the sample details for whichever result row is selected. At present it does not follow the grid, so the header can describe a different sample from the row being looked at.

The summary grid probably takes its rows from a source filtered to one sample, or the header is filled once when the form opens and never refreshed. Either way, a user scrolling through results from several samples cannot tell which sample a row belongs to. I want the grid bound to all FieldResults_v1 rows, with the DefaultHeader reading its sample from FieldSample_v1 through the sys_sample_code of the selected row. Hooking the grid's selection change to refresh the header seems more direct than rebuilding the form per sample. It also keeps one header control, which the test expects to find exactly once.

Edge cases include no selection or an empty grid, where the header should not throw, and a result whose sample code has no matching sample row. The initial state matters too. With two results for S1 and S2, the header starts on the second sample, probably because that is where the selection lands once the grid is filled. The test should pin three things: the grid shows both results, the header names "second" at first, and setting Selected on row 0 switches the header to "first".